Two common helpers that back the transfer screens misbehave. First, a debit order that is returned after it was sent should show as returned together with the reason the receiving bank gave, for example "Bi tra lai(SAI SO TIEN)". Operators need that reason to act on the return. Second, a transfer that already sits in the message queue under its own transaction type must also be queued for budget routing as type 501001. Today that second entry may not be written, so the transfer can silently miss budget routing. Both cases need fixing and regression coverage.

The status text for a transaction comes from clsCommon.fcnGetStatus_R_Trx, which takes a message key and a table name and builds its answer from PROCESS, the TRX_STATUS flag string and MSG_REASON. The case I care about is a row in TBLTRANSACTIONMSG_ORG with PROCESS 6 whose TRX_STATUS has a 1 at index 5, meaning it was sent and later returned. For that row the answer must be "Bi tra lai" with MSG_REASON in parentheses. My guess is that the current branching either reads the wrong flag position for PROCESS 6 or drops the reason. Before I touch it I need to check which branch that combination hits and how it reads the flag string.

Budget routing goes through clsCommon.fcnPutMessageToQueueMLNS, which writes a TBLMESSAGE_QUEUE row of type 501001 with content "MLNS" for a TBLTRANSACTIONMSG_ORG object. The failing case is a transfer that fcnPutMessageToQueue has already queued under its own type, such as 101001. The second insert probably collides with that first row or finds it and skips, because the existence check or key uses MSG_KEY alone and ignores TRX_TYPE. The fix I prefer is to treat MSG_KEY plus TRX_TYPE as the identity of a queue entry, so both entries can exist side by side. I don't want to delete or overwrite the original row: the ordinary send path still depends on it, and the two queue types serve different consumers. The change I make in clsCommon has to follow whatever key the queue table really has, so I'll read that definition first.

Both helpers write through TBLMESSAGE_QUEUEModule inside a transaction. The test therefore opens a transaction and commits around each call, the same way the screens do. This fits a sibling change where Commit on a failed write is expected to throw. A duplicate-key failure on the second insert should surface as an error, not a quiet false. Once the key is right, the call should return true.

For tests, I add two facts that run through DatabaseTests.Run, so they execute in their own domain and hand the outcome back through AppDomain data. The first inserts a returned debit order row directly and asserts the exact string "Bi tra lai(SAI SO TIEN)". That pins down both the parenthesis format and that the reason is carried through. The second builds a TBLTRANSACTIONMSG_ORG in memory with type 101001 and receiver 1101014, queues it with "ORG", then queues it for MLNS. It asserts "True|MLNS", where the second part is the MSG_CONTENT of the 501001 row for that key, so a wrong return value and a missing row both fail.

Each test uses a fixed key that no seed data uses. It deletes that key before running and deletes it again in a finally block, so reruns and failures leave the shared database clean. The status test works on TBLTRANSACTIONMSG_ORG and the queue test on TBLMESSAGE_QUEUE, and neither depends on the other's state. The test file needs imports for CITAD.Core.Domain and CITAD.Data to reach the domain object and the queue module.